The XML writer for WTI stability results has accumulated small bits of noise that make it harder to read and review than it should be. There are throwaway local variables that are used once, a cryptic one-letter alias for the dual-circle curve, redundant parentheses, and a lowercase conversion on a layer key that its sibling key attributes do not have. I want this tidied so the serialization code reads plainly and consistently. The XML it writes must stay exactly the same: attribute names, including the established "Horizontale" spelling and the Z-from-Y mapping, casing of booleans, and number formatting, since readers depend on them.

The serializer builds the XML by hand with `SetAttribute` calls. In several places it takes a detour before writing a value. Both loops that write validation messages copy `result.Text` into a local `message` and then pass that local on. `WriteUsedUpliftVanCalculationGrid` copies `result.IsGridAuto` into `isGridAuto` and uses it only once. The file version writer wraps `fileVersion` in parentheses for no reason. The dual-circle block casts `result.Curve` to `dualCircle` and then aliases it again as `d`, so each of the seventeen attribute lines reads `d.Something`. That makes it harder to see at a glance which object is being written.

None of these detours does anything. Each local is assigned once and read once, with nothing in between that could change the source. So I can pass the expressions in directly, and the values written will be the same. I'll drop the `d` alias and use `dualCircle` itself, which is already the null-checked local. I considered keeping a short alias to reduce line length. But the lines are already long because of the `ToString(CultureInfo.InvariantCulture)` calls, and a meaningful name is worth more here than a few characters.

The layer writer needs a closer look. It writes "Surface" as `keys[surface.GeometrySurface].ToString(CultureInfo.InvariantCulture)`, but it writes "Key" with an extra `.ToLower()` on the same kind of lookup. The keys are probably numeric identifiers produced by the same key table, and for digits lowercasing changes nothing. So removing it should not alter the output, and it makes the two attributes consistent. Before I drop it I still need to confirm what type the dictionary holds. If any key could contain letters, removing `ToLower` would change the file, and I would have to leave it in. I'll also note that the parameterless `ToLower` uses the current culture, which is one more reason not to apply it to identifiers when it does nothing useful.

Some things I will deliberately leave alone. Boolean attributes such as "AutomaticallyCalculated", "IsAquifer" and "LeftCircleIsActive" keep their `.ToLower()`, because `bool.ToString` yields "True"/"False" and readers expect lowercase. The attribute names stay as they are, including "NonIteratedHorizontaleForce" and "IteratedHorizontaleForce". The Z-named attributes still take `ActiveCircleCenterY` and `PassiveCircleCenterY`, and the comment explaining that stays next to them. The FileVersion and ProgramVersion comments stay too.

Nothing else should need to change. These are private writer methods and their signatures stay the same, so no caller is affected. The reader side should not need any change either, as long as the output really is identical, but I should check that no other writer method or reader has relied on the lowercased "Key" form.

For tests, the strongest guard is a comparison of the serialized XML against a known-good file, or a round-trip, covering a case with validation messages, an uplift-Van result with an automatic grid, and a dual-circle curve. A test should check that the dual-circle attribute names, including the "Horizontale" spelling, are present and that the Z attributes equal the Y properties. It should check that booleans come out as "true"/"false", and that each layer's "Key" is formatted the same way as its "Surface" reference.